The service's handlers for querying status and for starting, stopping, pausing and continuing Windows services each create a ServiceController and never dispose it. The Service Control Manager handles it holds are released only when the garbage collector gets to them, and that can take a long time in a process that runs for a long time and answers many requests. Each of these operations should release its controller as soon as it finishes, whether it succeeds or throws. Behaviour that callers can observe, such as the status XML and the start/stop/pause/continue semantics, must stay exactly as it is.

Five handlers follow the same shape. Each builds a ServiceController from ServiceName inside a try block, checks its Status (and for pause and continue also CanPauseAndContinue), and then either writes a Status element with a numeric "code" attribute into xmlResponse, or calls Start, Stop, Pause or Continue. When WaitStatusMinutes is greater than zero, the action is followed by WaitForStatus on the expected target state. None of these handlers disposes the controller. ServiceController is a Component that opens service handles, so every request leaves unmanaged handles behind until finalization runs.

The fix is to scope each controller's lifetime to the block that uses it. A using statement does this and guarantees Dispose even when Status, Start or WaitForStatus throws. That matters here because every one of these calls can throw, for example for a missing service, a timeout or an access error, and the catch path must not leak. An explicit Dispose in a finally would also work but adds noise five times over. Calling Close at the end of the happy path would miss the exception path entirely. I am wrapping the existing if-block as the body of the using without adding braces, which keeps the change small. The SC != null check becomes redundant, because a constructor never returns null, but it is harmless and I am leaving it so the conditions read the same as before.

In the status handler, the XML element and attribute are built entirely from values read while SC is alive, and the strings are stored in the document. Nothing holds a reference to the controller after the using block ends, so disposal cannot affect the response. The pause handler has a comment about skipping services that do not support pause and continue. I keep that comment directly above the using so it still describes the condition.

One edge case is the order of the catch and the dispose. The using sits inside the try, so Dispose runs before the catch block logs or reports the exception. That is fine as long as the catch block does not touch SC, and it cannot, because SC is now scoped to the using. I also need to check that nothing later in these methods refers to SC, since it now goes out of scope earlier.

The same leak pattern exists elsewhere. UpdateParameters passes NewSqlConnection() straight into GetParameters and never disposes the connection. That should get the same treatment, with a using around a named CompanyDBConnection, so that method belongs in this change too. Other places that construct disposable objects inline are probably worth a search as well.

For testing, the behaviour to pin down is unchanged output and actions. The status handler should still emit a Status element whose text is the status name and whose "code" attribute holds the invariant integer value. Start should act only when the service is Stopped, stop only when it is not Stopped, pause only when it is Running and supports pausing, and continue only when it is Paused and supports it. The optional wait should still run when WaitStatusMinutes is positive. A test against a nonexistent service name should confirm that the exception still reaches the existing catch path. A repeated-call test that watches the process handle count would show the leak is gone.